Buying the Garage manager in the shop never starts the workshop manager story (TID_STORY_WORKSHOP_MANAGER_1), so players never get the manager introduction. The purchase itself goes through and the room starts collecting on its own, but the story step is silently skipped. It should play once, right after the Garage manager is bought and the shop is closed. Quick buy should also be shown to work on real shop data: with nine rooms built it should buy every affordable manager and bonus for a single gas charge and leave all nine rooms auto-collecting.

The buy-success handler in the Zombie code starts `ManagerIntroductionStep` only when the bought item's `ItemType` is `ItemType.MANAGER`, its `RoomID[0]` is 3, and `IsShowedManagerInstruction` is still false. Manager items, though, are what turn on `AutoCollectProduction` for a room, and they appear to be typed `ItemType.AutoCollectProduction`. Nothing seems to carry `MANAGER`, so the first condition never holds and the story never starts. The room-3 check and the once-only flag look correct, and I keep both.

One option is to retag the manager items as `MANAGER` in the data. That would likely break whatever code grants auto-collect from the `AutoCollectProduction` type. The other option is to make the handler test for `AutoCollectProduction`. That matches how managers already work, so I take it. I also remove `MANAGER` from the `ItemType` enum. It is a dead value that invites the same mistake again, and deleting it turns any remaining use into a compile error instead of a silent miss. I still need to check that no serialized data or other switch statements refer to it. `RoomID[0]` is still read without a length check, as it was before, so items with an empty list would still be a problem. The old test items used `{ -1 }`, which simply fails the comparison.

For tests I need real rooms. I'll add a `BuildRooms` helper that sets `Player.Tutorial.IsShowFirstTimeBattleStep`, gives plenty of gas before each `btnBuildFloor` click on rooms 1 up to count−1, and then closes whatever the last build opened.

The story test builds seven rooms and opens the shop. The shop shows ten tiles, cheapest first, so the Garage manager may not be visible at the start. The test keeps buying the cheapest active gas tile until a "Garage manager" tile appears, with a limit of 20 rounds so it can't loop forever. Then it buys the manager, closes the view, waits two frames, and checks that `GameRoot/GameStory/lbConversation` reads `TID_STORY_WORKSHOP_MANAGER_1`.

The quick-buy test currently adds 30 synthetic ProfitBonus items with `RoomID` set to `-1`. Those never exercise managers, which is how this bug went unnoticed. I'll replace them with nine built rooms and the real `GasOrginalItemCollection`. The test listens on `ChangeGasSignal` for negative changes and pins down three things. Exactly 26 items must be bought. There must be a single charge, equal to minus the sum of their `BigPrice`. Each of the first nine rooms must have `AutoCollectProduction` set. Together these show that quick buy still charges once and that managers bought through it take effect.